The Manager views no longer compile against the reworked common library. The config-type enum members have been renamed. Constants that used to live in a namespace are now on a class that has to be imported statically. The Width() extension used on the SBView detail area no longer works. The SBView list view needs to build again with its behaviour unchanged: the refresh command still reloads view configs, and the thumbnail still sizes to the detail area's width at a 0.7 height ratio.

Right now the view imports com.JALSAVAN.SB.Common.Config and com.JALSAVAN.SB.Common.CodeLib as namespaces. It calls SBDataContext.Refresh(CONFIG_TYPE.CONFIG_VIEW) and sizes imgDetailThumbnail with detailArea.Width() once detailArea has loaded. CodeLib is now a class, so I switch to a static import, using static com.JALSAVAN.SB.Common.CodeLib. I also drop the Config using, which probably only existed to reach the old constants. The enum members now use PascalCase names without prefixes, as the other views show with Adapter, Dataset and Template. So CONFIG_VIEW becomes CONFIG_TYPE.View. Some of the sibling views added a View alias for the WPF control. This file doesn't use an unqualified View type in these spots, but it's worth a quick check that nothing here becomes ambiguous.

For the width I call UIHelper.Width(detailArea) directly rather than restoring an extension method. I'm assuming it still returns the effective width after load. I update the comment to match and keep the 0.7 ratio, so a width of 200 still gives a height of 140. Other Manager views need the same renames, and the WindowsHelper.MsgBox argument msgBoxButton becomes messageBoxButton. A test should pin two things: refresh still targets view configs, and the thumbnail size after Loaded is unchanged.